Every scripting test repeats the same wrapper by hand. Each one installs a plain SynchronizationContext, creates the workspace, and in a finally block stops the scripting server, restores the previous context and releases the workspace. The copies can drift apart, and a new test can easily leave a step out. The 3D-view test and its siblings should get this setup and teardown from one shared place, so that every test behaves the same way.

Right now the views test saves SynchronizationContext.Current and installs a fresh SynchronizationContext. It then calls DipsStart.CreateWorkspace with a checkOpenGLSupport stub that returns true, so the 3D view opens its document. The body runs inside try. The finally block stops ScriptingStatus if it is still running, restores the old context and calls JobWorkspace.Release with the recipient and launcher. The Stereonet2D, charts, app and traverse-chart tests carry the same block word for word. The context matters because the services reach the project on the context of the thread that made the workspace, and the test awaits the server. Forgetting to restore it, or leaving the server running, would leak into later tests.

I am moving that shape into one JobWorkspace helper. It takes the recipient, the launcher, a factory for the workspace and an async test body. The factory is a delegate, not a built workspace, so the workspace is created only after the context is installed. That ordering is the whole reason for the context. The views test keeps its OpenGL stub inside the factory lambda. The traverse test only hands back the workspace, so its body now reads the project from ws.ActiveProject. The test assertions stay the same. What needs confirming is that cleanup still runs when an assertion throws inside the awaited body.